When a grid item is added, the script's update callback gets the item id and the pooled view's name. It does not get the string the caller passed to AddItem. Scripts need that string to know what the item is for and how to fill it. The callback should pass it back.

In AddItem, after the view is taken from the pool, moved to last sibling and activated, mUpdateListItemFunc is called with item.ID and view.Name. The view name belongs to the pooled object, so it can differ from what the caller asked for. Scripts have no reliable way to learn which string an item was added with, which is what they usually key their filling logic on. The fix is to pass tpl, the string given to AddItem, in place of view.Name. I keep the same callback signature, an id plus a string, so existing script hooks still bind.

The class summary currently says the update function gets the view name. It needs to say the update function gets the id and the AddItem string. Existing script handlers that compare the second argument against view names probably need a look. A test should add an item and assert that the update callback receives exactly the string passed to AddItem, alongside the returned id.